When a named parameter appears more than once in a statement, for example as @ship and again as @SHIP, only its first place gets the caller's value and the query fails or returns wrong rows. Every occurrence should bind the supplied value, whatever its case in the SQL text.

OLE DB binds '?' markers by position, so the code gathers the parameter names from the SQL text into HashKeys, in order. For each key in SQLParams it finds the lowercased name with IndexOf and recases that one entry to the caller's key, so the case-sensitive Hashtable lookup matches. Only the first occurrence gets recased, though. A later occurrence keeps its lowercased form and its lookup misses. The binding loop also stops at SQLParams.Count, so with one key used twice, only one value is added while the text has two markers.

I will turn the single check into a loop that keeps searching with IndexOf from ix + 1 and recases every match. The binding loop will then run over every entry in HashKeys, because the marker count, not the number of distinct keys, sets how many values OLE DB needs. A name in the text that the caller never supplied probably still looks up to null, as it likely did before. That needs a look but is outside this fix. A test should add "@Ship" once and use @ship and @SHIP in one query, then check the filtered row comes back.